The link monitor's polling loop skips its 50 ms wait whenever a pass throws, so a repeating failure spins the worker flat out and floods the UI thread with invoke calls. The connect log line also shows no bit rate, just a blank where the selected rate should be. The routine that shrinks a font to fit a control never releases the fonts and graphics it creates, so resources pile up. The loop should always pace itself, the log should name the rate, and those objects should be released.

In BackgroundWorker1_DoWork the Module1.Sleep(50u) call sits inside the try, right after this.Invoke(app_rfst_del_ptr). If app_rfst or the invoke throws, the empty catch swallows it and the loop starts over at once, so a persistent fault becomes a busy loop hammering the UI thread. I am moving the sleep below the catch so every pass, failed or not, waits the same 50 ms. I keep the empty catch and the cancellation-only exit, and I update the summary to say the wait follows every pass. In the connect handler, add_log uses bit_rate_combo.SelectedText. That property holds highlighted text in the edit box, not the chosen item, so it is probably empty by the time this runs. Text returns the displayed selection, which is what the log line needs.

In the font-fitting loop, set_font returns a new Font on every pass, and only size is used after MeasureString. So I dispose each font right after measuring it and dispose g once the loop ends. I still need to check that nothing after the loop reads font, and that g is a Graphics this method owns, probably from CreateGraphics, and not one borrowed from a paint event. A test should pin down three things: a throwing app_rfst still gives about 50 ms between passes, the log names the chosen rate, and the fitted sizes are the same as before, including the 8.0 floor.